The JNI callback methods for the serial and USB port bindings (OpenPort, Write, Read, ReadAvailable), and the printer's SendData and String2Bytes, store each managed result in a throwaway local before marshaling it back to Java. That extra step adds nothing and makes these stubs longer and less uniform than they need to be. I want these callbacks to hand the managed result straight to the marshaling call, with identical behavior for Java callers: the same returned objects and arrays, the same handle ownership, and the same copy-back of the written buffer.

Right now each n_ callback gets `__this` through GetObject and converts its arguments with JNIEnv.GetString, GetArray or JavaList.FromJniHandle. It calls the managed method and stores the result in `__ret`, typed ReturnMessage, byte[], var or IntPtr. Only then does it pass `__ret` to JNIEnv.ToLocalJniHandle or JNIEnv.NewArray, or, in String2Bytes, return it directly. Nothing else reads `__ret`, so the local is pure ceremony. I plan to inline it in SerialPort, UsbPort and BasePrinter so the stubs read the same way everywhere.

Inlining keeps the evaluation order. The managed method still runs first and its result still goes to the marshaler, with no code in between. The ownership comments also stay accurate as written: ToLocalJniHandle still returns a new local ref for the Java caller, and NewArray still creates a new Java array whose local ref goes to the caller. The static types don't matter either, because the expression's type is the same as the declared type of the local it replaces.

Write is the one case that needs care. Its marshaled handle must be captured before `data` is copied back into `native_data` with JNIEnv.CopyArray, and the same handle is returned afterwards. I therefore keep `__rsval` and only fold the call into the ToLocalJniHandle argument. I won't move the return above the copy-back, and I won't inline the call into the return statement, because either one would skip the copy-back that the comment promises. I could also drop `__rsval` by reordering, but that would change when the Java caller's array gets updated, and this should stay a pure tidy-up. A null result from any of these methods should reach the marshaler exactly as before.

A test should show that behavior is unchanged from Java. OpenPort, Read and Write should return the ReturnMessage the managed override produced. ReadAvailable and String2Bytes should return a fresh byte array with the right contents. SendData should still receive the caller's list. A Write override that modifies `data` should have those writes visible in the Java array after the call returns. Running it against both SerialPort and UsbPort would cover the two nearly identical bindings.